The controller mode dialog (ControlerModeForm) no longer builds against the current YSSAddin host interface. Its code still refers to the control function values as ControlSingle, Control2Loop, ControlCascade, ControlSelector and None, but the interface's ControlFunction enum now uses different member names, and the sibling forms have already moved over. The dialog should compile again and behave exactly as before. Each of its five radio buttons should map to the same control mode, preselect correctly when the form opens, and show the same description text.

This form uses YSSAddin.IYSS_Host.ControlFunction in five places. It writes enum values into the Tag of each entry in _radioButton. The shared handler reads the Tag back with CInt and a Select Case to choose a description resource. ControlerModeForm_Load maps Me.ControlFunc to a button index from 0 to 4. Each RadioButtonN_CheckedChanged handler assigns _SelectedCtrlFunc. A further Select Case on ControlerMode fills the description label. All of these name the members ControlSingle, Control2Loop, ControlCascade, ControlSelector and None.

The other forms now use SingleLoopControl, TwoLoopControl, CascadeControl, SelectorControl and NoUseControl. That covers the other ControlerModeForm file and ControlBlockForm's tab setup. So the enum in the add-in interface has almost certainly been renamed, and the old references in this file stop compiling. Nothing about the dialog's behaviour needs to change. The problem is only the names.

I will swap each old member name for its counterpart. SingleLoopControl replaces ControlSingle, TwoLoopControl replaces Control2Loop, CascadeControl replaces ControlCascade, SelectorControl replaces ControlSelector and NoUseControl replaces None. The Japanese comments on the Load cases (単ループ制御, 2ループ制御, カスケード制御, セレクタ制御, 制御機能なし) confirm the pairing. The #Region titles on the CheckedChanged handlers say the same thing.

The code offers two other routes. One is to add the old names back to the enum as aliases. That would spread the vocabulary across a shared interface that other forms have already left, and it would make duplicate-valued members easy to misuse in a Select Case. The other is to import the namespace and shorten the qualifiers. That does not fix anything on its own, and it widens the edit. A straight rename keeps this form in step with its siblings and changes nothing else.

The mapping between buttons and enum values is the part I have to keep exact. The comment in the constructor says each tag must match its button's position in _radioButton: index 0 is single loop, index 1 is two-loop, index 2 is cascade, index 3 is selector and index 4 is no control. The Load mapping to i has to use the same order. If any of them slips, clicking one mode stores or displays another. The Case Else branches stay as they are. An unknown Tag still clears the label. An unknown ControlFunc in Load still leaves no button checked, and a value outside the five cases in the ControlerMode switch still leaves str empty. The handler compares CInt(rdo.Tag) against enum members, so the form relies on the numeric values behind the new names. I should confirm in the interface that only the names changed and not the underlying values, because a saved setting may hold the raw number. I should also look for any other remaining references to the old member names elsewhere in the project.

A test should open the form once for each of the five ControlFunc values. Each time it should check that the expected button index is selected and that the label shows the matching resource string. Those strings are DESC_CTR_SINGLE, DESC_CTR_2LOOP, DESC_CTR_CAS, DESC_CTR_SELECTOR and DESC_CTR_NOTHING. Clicking each button should leave _SelectedCtrlFunc at that button's new enum member. An out-of-range value should leave no button checked and an empty description. Beyond that, the project must simply build.